The CAT 17/99 items read from HANA have no test coverage. We need a check that, for an entity, the items come from that entity's company database and that only SAP stock items are kept. A service item such as freight must be left out. Without this check, a change to the HANA query or to the stock filter could let non-stock items into the CAT 17/99 output unnoticed.

Cat1799Store.LoadItems gets its items from the entity's sp_GetItens in HANA. It should keep only the SAP stock items, meaning OITM rows with InvntItem set to 'Y'. This test class already covers other HANA-backed paths, such as the CAT 42 reimbursement and FCI, through the ComBanco helper. That helper seeds the schema and runs an assertion. Nothing here yet covers the item path. ItemRepository.GetItensDeEstoque(entidadeId) is probably what LoadItems goes through, so I test the repository directly against the database. A unit test with a fake would miss both the procedure and the filter.

The seed has two parts. First, an Entidade (ID 7) whose CompanyDb is SBODEMOBR, so the lookup must resolve the right company schema from the entity. Second, two OITM rows: A001 'Parafuso', a stock item, and S001 'Frete', a non-stock item, both with unit UN. The assertion compares the full sequence of (Codigo, Descricao) pairs with exactly A001/Parafuso. That checks the service item is dropped, that no extra rows appear, and that the code and description map to the right columns. Unit of measure and ordering with more items are not pinned down here.